The touch input component misbehaves in a few places. It throws at Start if nothing has subscribed to OnStateChanged yet. On a device or editor setup where Screen.dpi reports zero, drag movement becomes infinite or NaN. Also, pressing and releasing quickly leaves several y-offset tweens running against each other, so the touch offset jitters or settles on the wrong value. Input should start cleanly, drag sanely everywhere, and keep a single offset animation.

Right now Start calls OnStateChanged.Invoke(State) without a null check, and the existing comment admits it throws when nobody has subscribed. That is a real risk because subscribers wire up in their own Start or Awake, and the order isn't guaranteed. The drag path divides the mouse delta by Screen.dpi before scaling by movementPerInch and InputSensitivity. Unity can report a dpi of 0, and then the delta turns into Infinity or NaN and flows straight into OnTouch. I'll guard it by using a fallback of 160 when dpi isn't positive, which is the usual baseline density.

The tween problem is subtler. UpdateYOffset calls DOTween.Kill(touchOffset). That boxes the float value and uses it as a target id, but the DOTween.To tweens created just below are never registered with that target. So the kill is a no-op, and every state change stacks another tween writing to touchOffset. I could set the tween's target to this and kill by this, but that would also kill any other tweens on the component. Keeping a field that holds the tween and killing it directly is narrower and clearer. Killing a tween that has already completed should be harmless, and the null-conditional call covers the first call.

The immediate path still just assigns the offset after killing any running tween, so a tween in flight can't overwrite it later. A test should check that Start doesn't throw with no subscriber, and that rapid press and release ends at the pressed or unpressed offset without drift. With dpi at 0, OnTouch should get finite values.